Several parm accessors on SDSGeneralRequestDC do not line up with the rest of the class. These include parmConfirmationArabic, parmAllowPrint, parmWorkflowComment, parmPayrollAction, parmServiceValue, parmVisaBooking and parmVisaExist. They ask for a per-method call-depth stack and hand off to the chain-of-command helper, but they use stack and helper entry names that the other partial files and the helper no longer use. The result is that extensions on these accessors either do not resolve or are silently skipped. Each accessor should run its registered extensions in order and still reach the standard behaviour.

Today each of these accessors follows the same shape. If the helper's extension list for the method is empty, as with parmVisaExistList, it calls the plain implementation directly. Otherwise it gets a Stack<int> for the method name through getChainOfCommandStack and pushes a frame. It then returns whatever the matching nextParmX method on SDSGeneralRequestDCCoCHelper returns. In finally it pops the frame and, once the count drops to zero or below, drops the stack with removeChainOfCommandStack. The no-extension path in parmVisaExist calls parmVisaExistImpl.

The helper side has moved to a different vocabulary. Its routing methods, such as lfi, lfj and lfk, look the stack up with instance.getRecursionStack(name). When no handler applies, they fall through to an accessor named parmX_postfix. The comment there makes the stakes clear: if the lookup does not find the stack that the accessor pushed, the stack is null, and every handler is bypassed without an error. So an accessor that pushes through getChainOfCommandStack while the helper reads through getRecursionStack is probably working against two different things. At best the build breaks; at worst extensions quietly never run. Other partial files of the same class show the same drift under yet other names, releaseChainOfCommandStack and getChainStack/removeChainStack, and they are being brought onto getRecursionStack/removeRecursionStack as well.

The fix is to make these seven accessors use the same pair as the helper: getRecursionStack to fetch and push, removeRecursionStack to release. Each should also call the helper's routing method that owns that property. The helper's entry points carry short names that are unclear on their own, lfp through lfv, following on from lfi…lfo. I have to map each accessor to the right one by reading what each routing method looks up. I must not go by alphabet alone: a wrong pairing between routing methods whose signatures match, as lfj and lfl both do, would compile yet consult the wrong handler list. The direct path in parmVisaExist should call parmVisaExist_Base. I still need to confirm that this method exists with the expected signature and behaves the same as the old parmVisaExistImpl.

I could instead add forwarding wrappers under the old names. I'd rather not, because that keeps two spellings of the same stack operation alive, which is exactly how the accessors and helper fell out of step. A single name used by both sides is the only real guarantee that they touch the same stack.

The balancing logic stays as it is. One frame is pushed per entry and popped in finally, so an extension that throws still unwinds the count. The stack is removed only when the count is at or below zero, so a reentrant or nested call on the same object leaves the outer frame's stack in place. The string key passed to getRecursionStack and removeRecursionStack must be the exact method name the helper uses, for example "parmVisaExist". A typo there reproduces the silent bypass.

A test should register an extension on parmVisaExist, call the accessor, and assert that the extension ran and the standard value came back. It should also assert that no recursion stack remains for that name afterwards. A second case should have the extension throw and check that the stack is still cleaned up. A third should call with no extensions registered and confirm that the direct path still returns the standard value. Repeating the first case for one of the other accessors, parmAllowPrint for instance, would catch a mismatched helper mapping.